Solitaire in the Games menu has a cluster of bugs. Options set on the options screen are ignored or read from the wrong place; the draw-three setting never loads. Entering a game or resuming from pause can redeal for no reason. The D-pad moves the cursor the wrong way. Volume never tops out properly. A long run of held cards is not fully drawn. Selecting near the end of a pile can crash. Emptying a pile awards points. A win can register while a card is still held, and A after a win does not reliably deal a fresh game. Solitaire should play correctly.

I start with settings. The options screen writes each option into its own "ZuneSolitaire" container. The game screen reads colour from there, but it looks for style, sound, score, timer, draw and move under a "ZuneSolitaire/" subfolder of the "ZuneTools" container. So in practice only the colour round-trips. The load routine also never calls LoadDraw, so solitairedraw3 keeps whatever it had. Colour is stored as an index, and the table colour is derived from it by updateColor on the settings screen. I'll make that method internal and call it after loading instead of duplicating its wrap-around logic. I'll point every reader at the one container rather than moving the writers, since the options screen already owns that layout.

Spurious redeals come from the change flags (changedraw, changescore and the rest). They survive from option edits made before a game starts. When the game starts they should all be cleared, because those settings are already in force. When returning from pause, solitaireState also needs to go back to Playing. The options screen sets changescore when sound is saved, which should be changesound; that is fixed alongside.

Next, the geometry and input. The screen is rotated, so worldBounds should be 320 wide by 240 tall, not the portrait shape. The comment says Down moves right and Left moves down (+Y), yet Left_Pressed also pushes X negative. Moving left has to come from DPad.Up. The volume step compares against 5.9, which is never reached on a 0–1 scale, so the snap to 1 never fires; it should be 0.9. The held-pile draw loop stops at 12 entries. A King-to-Ace run is 13 cards, so the loop must cover all 13.

Then the game rules. Counting a run in the select code loops while selnum < deck.Length but indexes deck[selected + selnum], which overruns the array on a short tail. The bound has to include selected. After a card leaves its pile, a face-down top card is turned for +5. An empty pile's "top card" also reports not visible, so I'll also require a non-zero value. Auto-send refuses foundations by testing cursor.Pos > 8, but the pile being sent is deck, and the two differ during the repeat loop. Auto-send also forces sendAll true to mute cardsBack and never restores it. I'll save and restore the previous value. checkWin looks only at the nine piles, so a last card still held makes the board look empty. It must return false while SelCard.active.

Winning and restarting come last. When win is set, Update returns early, and the A-press selection handler still consumes A. I'll gate the handler on !win and fold the early return into the IsActive check, so only play stops; whatever follows that block probably still needs to run after a win. The handler that responds to HoldTriggered or A after a win then deals. Restart re-adds the same screen instance, which carries the old state. It should add a new SolitaireScreen. Outside this screen, the instructions entry has to reset IsRotated, since that layout is portrait.

Tests should pin down the deal: seven piles with only the top card face up, the stock at 5,10, and a score of 0. They should cover the stock turning 24 distinct cards one at a time, showing blank when empty, and restarting from the first card. They should also cover moving a tableau card only onto the opposite colour one rank higher, with the card beneath turning up. A session helper that keeps the process alive lets a test choose its moves from the last screen.